The bank page, and the code around it, is hard to read and maintain because key members have meaningless names. The shared helper that pops up a server error message or tip is called `bga`, and the bank insert/withdraw event carries the server reply in a field called `nus`. Anyone working on the withdraw flow has to look both up to understand what the code does. These should have descriptive names throughout the project. Nothing the player sees should change: the same notices appear, and a successful withdraw still re-selects the same bank tab.

There are two `insertBackMessage`-style handlers in `UIBankGartaroPage`. Each casts the posted object to `GlobalEventNotify.GameEventTnsertBackGartaro`, logs `type`, `cus` and `nus`, and then checks `nus`. If `nus` is non-null and `nus.body.result` is true, the handler loads the `KEY_BANK_DOING_WITHDRAW_OK` text and re-selects the tab at index 1 of `mBankTapArray`. When `nus.body.result` is false, it passes `nus.body.errmsg` to `GameManager.bga` as an `enType_Box`. Two further reply handlers close `UIManager.WaitTipsPage` when `body.result` is false and also call `bga` with the server's `errmsg`. Nothing is functionally wrong here. The problem is that `bga` and `nus` say nothing about what they are.

I'll rename the notice helper to `ShowNotice` and the event field to `insert_reply`, since it holds the `SC_CMD_QUERY_BANK` reply to the insert request. I could keep `bga` as a thin forwarder, or keep `nus` alongside a new property. I'd rather not. Either option leaves two names for one thing, and the unclear one would keep turning up in new code. A straight rename is checked by the compiler: any caller I miss fails to build, so the compiler finds the stragglers for me.

Because this is a rename, everything must move together. The `LobbyManager` listener that builds the event must assign `evt.insert_reply` instead of `evt.nus`. It also uses the helper in its `CMD_CHANGE_PASSWORD` handler. `UIBankGartaroPageForVertical` overrides the insert-back handler in two places, reads `bankEvent.nus`, and calls `bga` in a reply handler, so all of that changes too. Other callers of `bga` need updating as well: the mail page, the network page, the state-change code and `LobbyManager`'s room-enter and account-change handlers. In the same pass I'm giving other opaque accessors names: `bjy`/`bjz` become `GetEnterRoomBody`/`SetEnterRoomBody`, `bgb` becomes `HasLocalGame`, and `bxj` becomes `GetAccountBaseInfo`. The field declaration in `GlobalEventNotify` and the helper's definition in `GameManager` change as well.

The helper is called both with two arguments and with a third string argument. Whatever overloads or optional parameter `bga` has now must survive under the new name unchanged, or the two-argument calls will stop compiling or bind differently. The log line keeps its `"insertBack:"` prefix and still prints the same reply object, so log output does not change apart from the source expression. I'm keeping the control flow, the null check and the tab re-selection exactly as they are. This change renames and does nothing else.

The build itself is the main check: a clean compile proves that no reference to `bga` or `nus` is left. Beyond that, a test or a manual check should confirm that a successful withdraw still shows the withdraw-OK text and re-selects tab index 1, in both the base page and the vertical variant. A failed withdraw should still show the server's `errmsg` in a box. A failed reply in the other two handlers should still close the wait-tips page before the box appears.